Several small forwarding helpers in Module1 each declare a local `std._Nonscalar_ptr_iterator_tag`, set it to its default value, and pass it straight into the worker they call. The worker calls include `qlw`, `qma`, `qmb`, `qnw` and `qnx`. The throwaway local adds noise and hides what these wrappers actually do, which is forward a range plus an allocator pointer. I want the tag passed inline as a default value wherever this pattern appears. Behaviour must not change. The result should match the same cleanup being done across the other Module1 partial files, so the style stays consistent.

Each of these wrappers, such as `CopyTurnSections`, `CopyVectorBlocks`, `CopyPathPositionRange`, `CopyVectorBlockList` and `CopyVehPositionRange`, does the same thing. It declares `std._Nonscalar_ptr_iterator_tag tag = default;` and then returns a call to a worker. That call passes the first, last and destination pointers, an allocator or holder pointer computed as the container address plus 12, sometimes a literal 0, and finally `tag`. The local is never read or changed anywhere else. It exists only to be passed as an argument.

The tag is a marker struct that only picks an overload, and its value carries no information. Passing `default(std._Nonscalar_ptr_iterator_tag)` directly at the call site is therefore the same call. I'm using the explicit `default(T)` form rather than a bare `default` literal. The argument then names its type at the call site, which matters if a callee like `qma` or `qnw` has overloads that differ only in the tag type. It also matches the form the other partial files are switching to. I considered dropping the tag parameter from the workers altogether, but that would mean changing their signatures and every caller, which is well beyond a local tidy-up. `MoveVectorBlockRange` still takes a tag as a parameter, so the tag clearly has to keep flowing through.

There are a few things to preserve carefully. The argument order must stay exactly as it is. So must the offset-12 pointer casts to `std.ValueHolder*`, `std.BufferHandle*`, `std.ListNode*`, `std.ja*` and `std.jd*`, and so must the literal 0 where it is present, since `qlw` has no such argument. In `CopyVectorBlockList` there is a comment about allocator state at offset 12 following the three vector pointers. It has to stay in place above the return line, because it explains the cast and not the removed local. The change is purely syntactic. Struct copies of an empty tag are the same whether they come from a local or from an inline default, and evaluation order is unaffected because the default has no side effects.

Nothing else has to change in this file for the call sites. The sibling partial files are getting the same treatment, so afterwards I should probably search the project for any remaining `_Nonscalar_ptr_iterator_tag` locals that are only forwarded, such as `_Iter_cat` or `_Hint` variants. That way the pattern ends up consistent everywhere.

A test would only need to show that nothing observable changed. Calling each wrapper on a small source range should still give the same returned end pointer and the same contents in the destination buffer as before.